The inventory window has no way to split a stack or to get rid of an item. A left drag always carries the whole stack, and a drag released outside the windows just puts the item back. Players need to be able to shift-drag half of a stack into another slot. They also need a drag dropped outside the inventory and merchant windows to put the item into the world at the player. The existing test should cover both.

Today a MouseDown on a filled slot in InventoryManager moves the whole item into draggedItem and empties the slot. A release outside any slot sets bdroppending, and the next frame calls putback unless a merchant sale took the item. For a split, I keep the source slot filled when shift is held and the item is stackable with more than one in the stack. I carry a DeepCopy holding stackSize / 2 and leave the remainder in the slot, so an odd stack of 3 leaves 2 and carries 1.

That breaks the swap path, which writes `here` back into dragorigin. I guard that write so it happens only when the origin slot is empty; otherwise a split would overwrite the remainder. For dropping into the world, I record on release whether the mouse lies outside windowrect(). The pending handler then calls DropItem at the Player-tagged transform instead of putback and clears the drag state. The merchant-sale path should still get its chance first, which probably needs a look. The test should pin the 3-to-1+2 split, the rebalanced stacks after using a potion, an empty slot 0 after the drop, and exactly one ItemController other than the "Sword Loot" one, carrying "Helm".